The headless simulation loop looks up all "Enemy"-tagged objects by tag several times each frame after stepping the engine: once to log new spawns and again in the once-per-second status line. It should look them up once per frame and reuse that result, so spawn logging and the per-second count agree on the same snapshot without repeated lookups.

Each frame the loop animates enemies, calls Engine.Frame(), and then calls GameObject.FindGameObjectsWithTag("Enemy") to log anything new in the seen set. Every sixtieth frame it calls the same lookup again to print "enemies standing". Nothing between those two calls advances the engine. Fetching the HUDControl and calling FindGameObjectsWithTag("Grave") probably do not change the tagged objects, so the second lookup is redundant. Because it is a separate call, the count could also drift from what the spawn log just reported.

I'll store the post-frame lookup in a local called standing, iterate it for spawn logging, and use standing.Length in the status line. The pre-frame lookup used for Animate stays as it is, because it has to run before Engine.Frame(). The Grave lookup happens only every sixtieth frame, so I leave it alone. Output text and format stay the same. A check should confirm that the per-second lines still report the same enemy counts and that spawn messages still print once per new enemy.